The boss test's check that HP is back to full after the level 4 boss message no longer matches the game. Now that the hidden area's coin rows sit on the road, the level 4 run collects its red souls and gains one more HP level, so the expected pip count needs updating.

The level 4 boss test plays to the boss, waits, confirms the GameMessage, and checks that HP is full again. It looks for hpValue10 as the last Icon_xue01 pip, followed by hpValue11 as Icon_xue02, on the basis that the run raised two HP levels. The scene setup now places each screen's origin at its bottom left corner, on the view's bottom edge where the road is. SceneManager lays the hidden area's coin rows at that origin and 0.2 and 0.5 above it, so the running player now picks them up. For level 4 this probably includes red souls, which add a third HP level.

The right fix is to change the expectation rather than steer the run away from the hidden area. The test should follow what the game actually does. The assertion still pins the same thing: the HP row after the boss matches the pip count at the start of the fight. That now means hpValue11 followed by hpValue12. The comment should say where the third level comes from.